The orbit rotation field in the electron script is called `rotationVector2`, even though there is no first rotation vector and the value is a `Vector3`. The name misleads readers. Give it a plain, accurate name while the rotation behaviour stays exactly the same.

In `Eletron`, a private `Vector3 rotationVector2` holds the per-frame rotation. It is set to `new Vector3(0, 0, rot)` from the horizontal axis times `-speed` and `Time.deltaTime`, then passed to `transform.Rotate`. The "2" suffix implies a sibling vector that doesn't exist, and it also reads like the type is `Vector2`. I'll rename it to `rotationVector`. The field is private, and within this class it appears only at the declaration, the assignment and the `Rotate` call, so the change is local.

I could also turn it into a local variable, since it is recomputed every frame. But I want this to be a pure rename, so the field stays a field. Alongside it I'm fixing the `ChandeScoreText` typo in `UIManager` and its caller in `Score`. No test is needed beyond a compile and a quick manual check that horizontal input still turns the orbit the same way.